Right after a cannon feed pushes cannon strength up and swaps the active cannon, pressing Fire should work at once and spend one bullet. A fire in that moment probably gets lost or miscounted today, and players expect the upgraded cannon to be usable immediately.

The round test drops a `CannonFeed(Clone)` on the player with `_canonStrength` at 18. It then checks that strength reaches 20, that `canonsHave[1]` is active and `canonsHave[0]` is not, and that the expected audio clip is set. It never checks that the newly active cannon can fire. The fire path around the swap probably still points at the old cannon or stays blocked for a moment, but the gameplay code needs a look to confirm. The `Drop` helper always waits a fixed 0.05 seconds. That wait could hide a problem that only shows up in the first frame after the swap.

I give `Drop` an optional wait, defaulting to 0.05f so the other callers behave as before. In this case I pass `Host.Step` so the test advances about one step before acting. After the strength check, the test clicks "Fire" and asserts that the click lands. Since the earlier pickup added 10 bullets, it then asserts that `_bullets` equals `bullets + 9`, meaning exactly one bullet was spent. The fix itself belongs in the player or cannon code that handles the swap and firing.